In the shunt station editor, changes to the power supply's electrical connection data don't reach the database. The editor stores them through its template variant, and that variant shares the product's attributes but is never stored as its own record. Saving the named attributes of such a template should write them onto the shunt product. After reopening the database, the product should then show the new connection id and voltage.

Today SaveAttribute takes a product or a variant. For a variant it looks the record up with FetchVariant, using the element's class, its id and its parent's id. For a product it uses fetchMember. An editor's template variant has never been stored, so the lookup finds nothing. The call returns false and the electrical connection data is lost. The template is really just a view onto the product: its Attributes is the same object as Parent.Attributes. That shared object is the test I can use.

My fix is to redirect at the top of SaveAttribute. When the element is a Variant with a non-null Parent whose Attributes is reference-equal to the parent's, I treat the parent as the element. The rest of the method then runs the product path unchanged. I check reference equality, not value equality, because an ordinary stored variant with matching values must still save to its own record. I could instead make each editor save its product directly, but the editors already go through the template. Handling it in one library spot covers every such caller. The doc comment needs to describe this behaviour.

The test should mirror the editor. It creates a shunt product, builds a template with VariantFactory, and assigns the product's attributes to it. It then sets qpdElectConnDimData with connId 7 and voltage 230 and calls SaveAttribute with only that name. It asserts true, reopens the database, reads the product, and checks both fields. The class summary should also mention the electrical connection.